In the push tests, the shared push settings array sets the day window and window end but never sets a window start. The windowed theory test builds its own list of settings inline instead. So the two tests configure the push window differently, and the shared array relies on whatever default start the service uses. Both tests should set the full window explicitly and consistently, so that their results do not depend on an unstated default.

Right now PushTests keeps a static readonly array, PushSettings, holding EEPushDayWindow set to 7 and EEPushWindowEnd set to 24. It has no EEPushWindowStart. The second test passes this array to host.Start with FreePort() and then waits for "Init True" and for the log to say "Notifing Push script complete". The theory test, the one whose comment says a window from 10 to 9 spans midnight, does not use the array. It repeats EEPushDayWindow 7 inline and adds its own start and end. That means the day window value lives in two places. It also means the second test's window start is whatever the service defaults to, which I would need to check in the service to know.

I'm turning PushSettings into a small method that takes windowStart and windowEnd and always returns all three settings. The theory passes its parameters through it. The second test asks for 0 to 24 explicitly, which probably means "push at any hour" and keeps it independent of the clock the test runs at. I'm not keeping a static field next to a helper, because having two forms is the same duplication problem. The theory should assert exactly what it did before, so its behaviour must not change. The second test should now pin down that a full-day window, with the start set on purpose, still lets the push script complete.